When the serial-port settings value has other low-byte bits set but neither parity bit, the parity box keeps whatever it showed before instead of "None". The display then misreports the device's parity. In that case it should read "None", consistently across all the settings screens.

Today the method reads Nastaveni1 from m100Variables[0] and sets the parity text in order. Bit 0x1 gives "Even", and bit 0x10 then overrides it with "Mark". "None" is set only when the whole low byte is zero. A value like 0x2, which means two stop bits, sets neither parity bit and leaves the low byte nonzero, so the combo keeps stale text. The bug comes from the "None" test masking 0xFF rather than the parity bits themselves.

I'll mask with 0x11 so "None" follows exactly from both parity bits being clear. The existing order still lets Mark win over Even. Stop-bit handling on 0x2 stays as it is. The comment needs rewording. The other screens share this pattern: the Even/Mark ones use 0x11, and the Even/Odd ones (bits 0x01/0x02) use 0x03. A test should check that values like 0x02 and 0x04 now show "None", and that 0x11 shows "Mark".